Script actions take the target SQL Server version and edition from a member of ScriptContext named Language. That name suggests a spoken or scripting language rather than the server being targeted, and it confuses anyone reading or writing script actions or tests. The target server's version and edition should be exposed under a name that says what they are. Generated output must not change.

In CreateDatabase.WriteScript I check context.Language.Version with SqlServerVersions.IsSql2005OrLater and throw NotImplementedException for anything older. I then pass Language.Version, and either Language.Edition or a fixed Azure/OnPremise edition, into GetCommandText. When SplitForAzure is set, that fixed edition goes into each branch of the IF SERVERPROPERTY('Edition') block. The object is plainly the target server's version and edition, so I am renaming the context member to ServerVersion. The alternative would be to keep Language and add an alias, but two names for the same thing would leave the ambiguity in place. A straight rename keeps the behaviour byte-for-byte identical.

The rename cuts across many script actions. DropDatabase, UseDatabase, SetLanguage, CreateSchema, the ANSI-wrapped routine and script actions, CreateLoginAction, and the constraint, index and column scripts all read Language.Edition or Language.Version. Each one has to move together, or the build breaks. The tests that set context.Language = Azure also need updating; they now build a FileScriptWriter rather than ScriptWriter2. Nothing new is needed in the tests. They should confirm that Azure output stays the same: UseDatabase writes nothing, and check constraints omit NOT FOR REPLICATION. They should also confirm that the version gates still throw on servers older than 2005, or older than 2000 for the constraint, index and column scripts.